The controls on the Network tab have misleading names. The two IP range boxes are masked text boxes, but they are named as if they were buttons (btnstartip, btnendip). The grid that lists remote results is also named like a button (btnremotegrid). The tab control's click handler is named after a single page (tabPage1_Click), and one mask handler still carries the designer default name. This makes the form code hard to read and easy to misuse. The controls and handlers should have names that match what they are, and the form should behave exactly as it does now.

Today the Network tab has two MaskedTextBox fields, btnstartip and btnendip, for the start and end of the scan range. A DataGridView named btnremotegrid shows the remote products. Every "btn" here is wrong. The form code reads and writes `.Text` on these "buttons" and sets `DataSource` and `AutoGenerateColumns` on another "button", so a reader has to check the designer to know what each field is. The handler tabPage1_Click is wired to tabControl1.Click, not to a page. Its body switches on SelectedIndex across all tabs, which the comment in it spells out. maskedTextBox1_MaskInputRejected is an empty handler left with a default name. None of these is a behaviour bug. They are naming errors that make the scan code, with its Invoke calls and whitespace stripping, harder to follow than it needs to be.

I am renaming, not adding wrappers or aliases. The fields are designer-generated, so the clean fix is to rename each field in the designer file along with its Name string and every event hookup, then follow the references through the form code. The new names are txtStartIp and txtEndIp for the text boxes, and dvRemoteApplication for the grid. The grid name mirrors the existing dvExtApplication on the Local tab, so the two result grids read as a pair. The handlers take the matching names: txtEndIp_KeyDown, txtEndIp_MouseClick, txtEndIp_KeyPress, txtEndIp_KeyUp, txtEndIp_MaskInputRejected, dvRemoteApplication_CellContentClick and txtStartIp_MaskInputRejected. The tab handler becomes tabControl1_Click, so the name matches the control it is attached to. I am leaving the empty handlers in place, because removing them would also mean removing designer wiring. That is a separate cleanup.

The references are spread out, so I have to catch all of them. They are in the constructor's initial visibility setup and the tab-click switch, where case 1 focuses the start box. In the scan routine, they are the Invoke that reads both boxes' text and the Invoke that writes the stripped text back. The AutoGenerateColumns Invoke, the block that binds AllProducts and shows the grid and export buttons when ProductForUpdate.Count > 0, and the button handler that hides the grid before a scan also use them. So do the MouseClick and KeyUp handlers on the end box, which copy the start address into the end box when the end box has only dots or spaces. Each of these must keep exactly the same logic under the new identifiers. In particular, the end-box autofill still has to strip whitespace from the start box, run TryParse, and format the four octets.

The edge case I care most about is the designer wiring. If a method is renamed but its `+=` line is not, the build breaks. That is the good outcome. The worse one is a handler whose wiring still points at a method that now has a different meaning. maskedTextBox1_MaskInputRejected is probably hooked to the start box's MaskInputRejected event, but I still need to check that in the designer. I also need to check whether anything looks controls up by their Name string, such as resources, settings or reflection. Changing the Name property changes what those lookups see.

That matters directly for the tests. They find controls by name through Find<DataGridView>("btnremotegrid") and Find<MaskedTextBox>("btnstartip") / ("btnendip"). Those strings must change to "dvRemoteApplication", "txtStartIp" and "txtEndIp". If they don't, the lookups fail, and the failure tells us nothing about the form itself.

A test of this refactor should confirm that nothing else moves. It should check that pasted start and end addresses with stray spaces are trimmed in the start box after a scan. It should check that the grid lists the expected rows, and that it stays hidden when a remote-registry scan fails. It should also check that a click on an empty end box fills in the start address. If those pass under the new names, the rename is complete and behaviour is unchanged.